The race set up from the data currently runs with no reporters' marks, so the favourite falls back to horse 1 whoever it is. Each horse's marks should come from its "ratings" entry, so the race card shows real marks and the favourite is the horse with the best total.

Right now the setup code reads each horse's id, name and user flag, plus the seed and running times, but it sets RaceManager.Ratings to null. The comment says that with no marks, fav1 names horse 1. The fix is to build Ratings from the data. For each horse I read its "ratings" array and cast every value to int and then to Rating, which gives an array of arrays in the same order as HorseParams. JockeyParams stays null, since this race still has no jockeys. I'm filling the existing field instead of picking a favourite by hand, so whatever ranks the favourite by summed marks keeps doing that job.

This needs every horse in the data to have a "ratings" key, and I should check the data files before relying on it. The rating values also have to fit the Rating enum, and I still need to look at how a tie on the sum is settled. A horse with no user flag is already handled, and the race card now skips the running-style override when no horse is the user's. A test should check that the favourite mark lands on the horse with the highest sum, not on horse 1.